Table loading breaks when a device's locale uses a comma as the decimal separator, as many European locales do. Our data tables store decimals with a period. Pitch data such as spin ranges, in/out times, speed limits and view ratios is read with the current culture, so on those devices values are misread or loading throws. The same problem affects the other tables that read decimal columns. All table data should parse the same way whatever the device's regional settings are, so the game behaves the same for every player.

In BallDataTBL, each pitch record is read one line at a time. The SPMax and SPMin arrays get three floats per Vector3, then inTime, outTime, minSpeed, maxSpeed, throwViewThrowRatio and hitViewThrowRatio, and the record goes into ballList when isAI is false. Every one of these calls uses plain float.Parse(line). That overload uses the thread's current culture. Under a culture like de-DE, "0.5" fails to parse or comes out with the wrong magnitude, because the period is treated as a group separator. The table text is authored with periods, so the input format is fixed and should not follow the device.

The clean fix is to pass CultureInfo.InvariantCulture at each parse site. I'll add a using for System.Globalization so the calls stay short. I could set CultureInfo.CurrentCulture globally at startup instead. But that would also change how UI text formats numbers and dates for the user, which is not wanted. A shared parse helper is possible too, but the sites here are plain float.Parse calls, and making each one explicit is easy to review and to grep. Integer parses are left alone; they do not depend on the decimal separator. Some files may still parse integers with the current culture, and that is probably fine for plain digits.

The same treatment has to go to every table that reads a float or double. The sibling tables include BallSpeedTBL, PlayerTBL, GameSpeedTBL, PlayStyleTBL (double.Parse), CapsuleDefineTBL and the AI tables, and I still need to sweep the rest of the project for unqualified float.Parse or double.Parse. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a ball table, and check that values like inTime and the SPMax components match what is in the text. It should also run the same load under the invariant culture and confirm the results are identical.